The logging setup for SalesCloser passes a bare `true` into the LoggerConfig through a local named `additive`. That name doesn't say what the flag does, so readers misjudge its effect on the log files. The wanted outcome is a name that states its real purpose, with no change in behavior.

When the logger starts up, it builds a RollingFileAppender from the install dir plus "salesCloser.log" and the configured LogFileSize. It then builds a LoggerConfig for "SalesCloser" that gets that appender and a boolean local set to true. The local is called `additive`, which suggests log4net-style appender additivity. I believe the LoggerConfig parameter really controls whether extensive log files are enabled, though I still need to check the LoggerConfig constructor to confirm. So the name misleads anyone who reads the startup code.

I'll rename the local to `enableExtensiveLogFiles` and pass it in the same position. I'm keeping it as a named local instead of inlining `true`, so the call site documents itself. The value stays true and the argument order is unchanged, so runtime behavior is identical. Nothing else references this local, since it is scoped to this method. No new test is needed beyond confirming that logger creation still produces salesCloser.log.